The internal property `HasHorizontalOverflow` is misnamed. Its callers use it to decide whether a row can be dragged to a new position, both in the click handling that starts a row move and in the protected-sheet checks for locked cells. The name suggests something about horizontal scrolling overflow, which misleads anyone reading or changing this code. The property should get a name that states its actual purpose, with no change in behavior.

In this file, the property appears in two protection checks. The sheet is treated as blocked when three things hold: legacy protect behavior is off, the worksheet's ProtectionMode is not None, and `HasHorizontalOverflow` is false. Add to that locked cells, either in the rows near the anchor and the viewport origin, or anywhere in the sheet. Elsewhere, the same property gates starting a row move on click, alongside ReadOnly mode, a modeless form showing, and annotation editing. Read together, these uses make clear the flag means "row moving is allowed", so the current name hides the intent.

I am renaming the property declaration to `AllowRowMoveInternal` and updating every reference: both protection checks here and the click handler in the other file. I am not changing the getter body or any condition, so behavior should be identical. The remaining risk is a missed reference, such as another file or reflection-based access; I still need to look for those. The compiler catches direct uses. Existing row-move and protected-sheet tests should pass unchanged, and that is what they should confirm.